The edit-state enum for device data (users, tracks, address entries) is referred to by several inconsistent sets of member names across the code base: Regist/Change/Delete/NoChange/Exist in one place, Add/Modify/None in another, INSERT/UPDATE/NONE/DELETE in a third. The enum now has one agreed set of state names, and this converter no longer matches it. The converter should build again against that single vocabulary. Every list it builds must stay the same: register, update, delete, biometric/IC-card, box and free-ID lists. Each place should still pick out new, changed, deleted or unchanged entries as it does today.

This converter walks user and track collections and sorts entries by `EditFlag`. Some lists take new and changed entries (Regist or Change). Others take only deletions (Delete). In the free-ID passes, the entries whose number stays reserved are Change, NoChange, Exist and Registered. A `Select Case` sends everything else to `Continue For`. The biometric and IC-card delete lists take every flag except Regist and Delete. The update-user pass checks Regist or Change and then excludes Regist again in its inner condition, so in practice only changed entries with a real AuthNo other than "0" qualify there.

The enum the code compares against has been settled on four edit states: Appended, Modified, Deleted and Registered. The other files moving with this one map the old spellings the same way. Add and INSERT become Appended. Modify and UPDATE become Modified. DELETE becomes Deleted. None, NONE and NoChange become Registered. I follow that mapping here: Regist to Appended, Change to Modified, Delete to Deleted, and NoChange and Exist to Registered. I could keep the old names as aliases on the enum instead. That would leave three vocabularies alive for the same four states, which is the confusion this work is meant to end. So I replace each reference in place.

The one mechanical side effect is in the two free-ID `Select Case` blocks. NoChange, Exist and Registered all become Registered, so each case list repeats the same member. VB accepts duplicate values in a case list, and the set of reserved entries is unchanged. Modified plus Registered still keep their number, while Appended and Deleted fall through to `Continue For`. I may tidy the duplicates later, but doing so does not affect behaviour.

The authentication-mode check also has to be rewritten against the `EAuthModeSimple` enum. The old members were NoAuthInfo, PriorityAddressBook, PriorityLocalAddressBook, Own, NoSetting and AddressBook. I'm moving them onto None and UserAuth. I'm uneasy about this part. Two different before-modes land on the same member, so the early-return condition compares against UserAuth twice. The AddressBook branch also becomes unreachable behind the earlier UserAuth or None test. The comment says the ElseIf and Else branches hold no statements, so only the `Return` has any effect. Whether a before-mode keeps going therefore depends entirely on how the old modes map onto the new ones. That mapping needs a look against the enum definition before I trust that the same before-modes still continue.

Beyond the identifiers, the surrounding logic stays as it is: the "0" defaulting of empty AuthNo and TrackID, the `ItemByAuthNo` lookups for changed entries, the `Or` versus `OrElse` note, and the lowest-first free-ID assignment. The comments in this file still speak of Regist, Change, Delete, NoChange and Exist. They should probably be reworded to the new names so they don't point at members that no longer exist. Other callers of `EEditFlag` and `EAuthModeSimple` across the solution still need a sweep. The same goes for the `AuthDataTypeEnum` renames appearing in a sibling sequence class.

A test should build user and track lists with each of the four edit states and check which entries each method returns. Appended must land in the register list and not the update list. Modified with a non-zero AuthNo must land in the update list. Deleted entries with an empty or "0" number must be dropped from the delete list. For free IDs, Appended and Deleted must release their number and Modified and Registered must keep it. With MaxEntry 5 and tracks 1 and 3 in use, new tracks should get 2, 4 and 5. The auth-mode method deserves its own case for each before-mode, so the Return path is pinned down explicitly.